The helpers that pick the first failed result from a sequence of TryResult values rely on a null check to fall back to TryResult.Success. Once TryResult stops being a nullable reference, that fallback no longer works. Both overloads must still return the first fault, or Success when nothing failed.

Both GetFirstFailedOrSuccess overloads filter on IsFaulted and take FirstOrDefault(), then use ?? TryResult.Success when no element matched. The typed overload first maps each fault through ChangePayload so it yields an untyped TryResult. That only works while TryResult is a reference type and an empty result comes back as null. The other changes probably turn TryResult into a value type, or at least stop it being null. Then FirstOrDefault would give default(TryResult) instead of null, and ?? either fails to compile or is never hit. A default struct is probably not the same as Success, so the caller would get a meaningless value.

I could compare against default(TryResult), but that depends on default never being a real fault. DefaultIfEmpty(TryResult.Success).First() says the intent directly and works whether TryResult is a class or a struct. Both overloads need the same edit. Tests should cover three cases for each overload: an empty sequence returns Success, all-successful input returns Success, and mixed input returns the first faulted item, converted in the typed case.